The host's scripted command console cannot enter text into on-screen input fields. It also cannot answer the file browser dialog. This blocks headless tests of flows like signing in with a typed username and password, or picking a file. I want console commands for both, and I want them listed in the unknown-command help.

The command switch already drives the UI through wait, click, action, press, hit, print and quit. None of these can set the text of a TMP_InputField, and none can respond to SimpleFileBrowser's dialog. For typing, I find every TMP_InputField whose name matches the first argument. I set its text to the remaining words joined by single spaces, or to an empty string when no text follows, so a test can clear a password field. Then I run a Frame so listeners react. Because runs of spaces collapse into one, typed text can't carry them. For files, I set FileBrowser.NextAnswer to the rest of the raw trimmed line after the command word. That way paths keep their spacing. With no argument I set it to null, probably meaning a cancelled dialog.

NextAnswer itself still needs checking in the browser code. The help text must list the two new commands. Tests should pin down wrong, empty and correct passwords typed through the console.